The shooter game no longer builds. The shared Player, Enemy, Projectile and parallax background classes now have different Initialize signatures, and the game's loading and spawning code still calls the old ones. The game needs to compile again and play as it did before. The ship should show only its own animation and start at full health. Both parallax layers should scroll as before. Enemies should keep the kind they were spawned as (Normal, Zigzag, Missile or Boss). Player shots should still fly to the right.

Today the game calls player.Initialize with just an animation and a position. It passes the background layers an asset name, calls enemy.Initialize with a type, an animation and a position, and calls projectile.Initialize with the viewport, texture, position and type. The shared classes have moved on. Player.Initialize now takes Content, a number, five extra animation layers (look, look-up, look-down, sticky, stars), the ship animation, the position and two more numbers. The parallax layer wants a loaded Texture2D. Enemy.Initialize wants extra animations plus two trailing numbers. The enemy type now lives in a separate string field, Type.

I adapt the call sites rather than add old-style overloads to the shared classes. Overloads would spread game-specific code into shared types. For the player I pass empty Animation objects for the extra layers so that only the ship's animation draws. I set Health to 100 explicitly, because the new Initialize apparently leaves it at whatever value follows a death. The backgrounds get Content.Load<Texture2D> of "Parallax1" and "Parallax2", keeping the -1 and -2 speeds. At both enemy spawn sites I pass null, the enemy animation, three empty animations, the position, 2 and 1, then assign enemy.Type = type. What 2 and 1 mean in the new Enemy.Initialize is not obvious from the call site, and I still need to confirm them there.

For projectiles, the new Initialize appears to decide direction from a damage value: shots fly right only at damage 69 or 99. So I pass 0, 69, 0. The method's own type argument is no longer forwarded to the projectile, and I need to check whether anything relied on it. Testing should show the following. The ship draws with no extra layers and starts at 100 health. Both backgrounds scroll. Each spawned enemy reports the Type it was created with. Fired projectiles move right.